When several channels have gain reads pending on one device link, each answer goes to whichever read was asked first, not to its own channel. Input and output panels can then show another channel's gain. Every read-back should land on the channel that asked for it.

Today the service keeps its waiting reads per link key and answer type. The dispatcher answers FUN_GAIN_GET with a bare Gain, so nothing in the answer says which block it is for. With In1 and In2 both read at once, the first Gain back fills whichever read sits at the head of the queue. Ordering is the only link between answer and channel, and it is fragile. The blocks the program sends begin with their DevModule index. So the answer should be restored as a whole ProGain, module first, and the read should be keyed on that module index too. That beats trusting queue order, which is all the code has now.

This test file builds ProGain entries with no DevModule. Under the new keying both In1 and In2 would fall to module 0 and share one queue. So each needs its own index, 2 and 3, matching how the device definition builds them. The tests should check that each channel keeps and reads back only its own value.